The bank transfer summary report shows the wrong employee count per group. When one employee has more than one bank transaction falling into the same group, they are counted once per transaction instead of once per person. The totals are right, but the head count is too high. The report also ignores the extra user-specific and service query restrictions held in the session token, so it can list employees that other payroll reports would leave out for that user. The count should reflect distinct employees per group, and the report should honour the same session query restrictions as the rest of ePayroll.

The method builds its SQL by hand. It appends a company filter from the `EPayrollToken` in session and the `EmpNoFrom`/`EmpNoTo` bounds, then walks the result and aggregates into a `DataTable` keyed by group. There are three near-identical branches. Each one either adds a new row with `AMOUNT`, `COUNT = 1` and `GB1`, or finds the existing row and adds to `AMOUNT`. It bumps `COUNT` only when `sEmpNo.Trim()` differs from `drio["EMP_NO"]`. That guard is meant to stop one employee being counted twice.

The guard never works. `EMP_NO` is never written to the row, either when the row is created or when it is updated. So the comparison is always against an empty or null value, the employee numbers always differ, and every extra transaction increments `COUNT`. A second problem sits behind it: the query has no ORDER BY. Even if I record the last employee seen, one employee's rows can be interleaved with other employees' rows, so the "same as last" check would still miss repeats.

My fix works in two parts. First, I write `EMP_NO` to the row when it is created and overwrite it on every merge, in all three branches. Second, I order the result by `BANKTRX.EMP_NO`. All of one employee's rows then arrive consecutively, and within any group the stored `EMP_NO` is the last employee added there. A repeat can only come from the same employee's next row, so the check counts each employee exactly once per group. An employee whose rows span several groups is still counted once in each of those groups, which is what I want. I considered keeping a set of employee numbers per group instead. That would work regardless of order, but it needs a side structure next to the `DataTable`. The existing column-and-compare design is already there and only needs to be fed, so I keep it.

The `EmpNoTo` clause has no trailing space, so the ORDER BY needs a leading space. I have to confirm that `BANKTRX` is an alias actually present in the FROM clause; I expect it is, because that is where the amounts come from. I also have to confirm that `EMP_NO` is a column of the result table. If it is not defined where the table is built, the new assignments will throw. The comparison trims both sides, which covers char-padded employee numbers from the database.

For the missing restrictions, other reports append `UQUERY`, `XQuery` and `QueryParamSRV` from the token when they are non-empty. I do the same here, placed after the company filter and before the employee number range and ORDER BY. These fragments are probably stored with their own leading "and " and aliases that match `EMPSERV`, as elsewhere. I still need to check that the aliases they reference exist in this query. If one refers to a table this query doesn't join, the SQL will fail.

A test should cover four cases. One employee with two transactions in the same group should give `COUNT` 1 and the summed amount. Two employees in one group should give `COUNT` 2, including when the source rows would naturally come back interleaved. One employee split across two groups should be counted once in each. With a token carrying a `UQUERY` or `QueryParamSRV` restriction, excluded employees should not appear in the totals or counts.